The road generator script keeps its most recently spawned road piece in a private field called `gameObject`. That name hides the `gameObject` every MonoBehaviour inherits, so the compiler warns about it. It is also a trap: any code in this class that means "my own object" gets the last road instead. Please rename it so the inherited member is reachable again and the field says what it holds. Road layout and the background animation sequence must not change. Do the same for other misleading names in the train and food-card scripts.

In `RoadGenerateM`, `GenerateRoad` picks a random starting segment with `Random.Range(0, 3)` and loads the prefab `road` plus that number from `roadprefabPath`. It instantiates the prefab, parents it under `this.transform`, resets its local scale to one, and places it at an `anchoredPosition3D` of `CurrentRoadNum * 1667` on x and -70 on y. Here `CurrentRoadNum` is the child count minus one. Depending on the segment, it chains more segments and pushes entries such as "tree", "normal", "cave" and "river" onto `bgAnimation`. It always ends with `road3`. Every one of those spawns goes through one private field, declared as `GameObject gameObject`.

That declaration is the problem. `MonoBehaviour` already exposes `gameObject` through `Component`, so this field hides it. The compiler warns about the hidden inherited member. The bigger danger is for whoever edits this class later. Writing `gameObject.SetActive(false)` or `gameObject.name` inside `RoadGenerateM` would act on whichever road segment was spawned last, not on the generator's own object. Before the first call to `GenerateRoad`, it would throw a null reference. The name also hides what the field holds, which is a road segment.

I am going to rename the field to `road` and update every use inside `GenerateRoad`. I considered marking it with `new` to silence the warning, but that keeps the confusing shadowing in place. I also considered turning it into a local variable, since each spawn only uses it briefly. But it is a field today, and I would need to check every other member of the class first to be sure nothing reads it. A plain rename is the smallest change that removes the hazard. I'm also not folding the repeated load, instantiate and position block into a helper here. That would be a real improvement, but mixing it into a rename makes the change harder to check, so it can come separately.

Behaviour must stay exactly the same. The prefab names, the random ranges (0 to 3 at the top, 1 to 3 for `nextPos`, 0 to 2 for `nextPos4`), the 1667 spacing, the -70 offset, and the order of `bgAnimation` entries all stay as they are. Some edge cases are not touched by this rename. If a prefab is missing, `Resources.Load` returns null and `Instantiate` fails. `CurrentRoadNum` also depends on whatever children the parent already has. Both behave the same before and after.

The same naming cleanup applies in a few related scripts. In `steamtrainDriveM` and `icetrainDriveM`, the texture loaded from `carPath` for "car1" through "car3" is stored in `ingredientTex`, which looks copied from a food game. I'm renaming it to `carTex` throughout the hit handling. In `FoodFlipCard`, `leftIcon` and `rightIcon` really mean the first and second cards turned over, not screen positions. They become `firstCard` and `secondCard`, including in `CheckMatch`, the voice playback and the `SpriteTouch` disabling. The old "disable it" comment in the loop that resets the cards also gets reworded to "turn it face down". None of these renames should change logic. I still need to search the project for anything that reaches these names by string or reflection.

A test should call `GenerateRoad` under a fixed random seed. It should check that the number of children added, their prefab sources, and their anchored x positions in multiples of 1667 at y -70 match before and after. It should also check that `GetBgAnimation` returns the same sequence. It should also assert that `gameObject` on the component is now the generator's own object, not a spawned road.